The classroom sync tests end a student's session by simply closing the test window. The real app leaves the class through the board's own close-class path. Teardown therefore skips the leave the app actually performs and may leave the student in the room. Nothing else in this file changes what it tests. The tests should end the student the way the product does. The answer test should also not run while the praise animation from the previous step is still on screen. That way a pass means the real flow works.

Today the helper EnterStudent builds a Form, docks a student DrawBoardMainForm into it, points Global.g_CurDrawBoard at it, shows the window and calls SetServerinfo with the room. It returns the Form and passes the board back through an out parameter. Leave takes that Form, closes it, and then closes the teacher's session. So every test ends the student by closing the window. It never goes through CloseClassShow, which is what the class-over test already calls to close the class view and confirm the exit.

The board is the thing the tests actually work with, so I want EnterStudent to return the DrawBoardMainForm itself and drop the out parameter. The window can always be reached again through ParentForm. Leave then takes the board, remembers its ParentForm, calls CloseClassShow so the student leaves as its own leave confirms it, closes the window, and closes the teacher's session. The tests then end the way a real student's class ends. I prefer this to closing the window and hoping the form's close handling leaves the room, because I can't be sure that handling runs the same leave. It still needs a look.

Returning the board clashes with a local name in the drawing test. There, `board` is the DrawBoard found under the student, and the student variable is now a DrawBoardMainForm. I rename the DrawBoard to `lines` so the two are not confused. The Ink checks stay the same: some ink in 0–150 within 15000 ms, none in 200–400, then ink in 200–400 after the teacher draws again.

The class-over test needs care. It already calls board.CloseClassShow() to check that CloseNewDrwaBoardMainFormHandler fires. If it still ended with Leave, CloseClassShow would run a second time on a board that has already closed its class. So that test grabs board.ParentForm before closing the class, then closes the window and the teacher's session itself. It also stops keeping a separate student variable, since the board is what EnterStudent returns.

In the praise-and-answer test, the reward GIF's animation closes itself after 2 s. The question is sent right after the task count for "2001" goes up, so the answer component may be looked for while the animation is still up. I record the time the reward is seen and wait until 2.5 s have passed, using Until with a 3000 ms limit. Its result is deliberately not asserted, because it is only a pause. Using Until rather than a plain sleep probably keeps the UI processing while it waits, since the other waits rely on it too. That still needs a look. The margin of half a second over the 2 s close covers timer slack.

Alongside this, the sending side of line sync now scales the pen width into server page units, as the points already are. The drawing test checks presence of ink in regions, not stroke width. A test that pins width would need to draw on one page size and measure on another. What these tests should pin down is narrower. Each student leaves through CloseClassShow exactly once. The class-over handler fires. The question and answer flow works once the praise animation has gone away.